The constants that hold our language label keys, plus the default background image used for signatures, live in a class named with a single letter, `E`. In the advanced signing options dialog every label lookup reads like `dicLanguage[E.lbSigVisible]`, which tells a reader nothing about what `E` is or where to find it. The class should have a descriptive name that says it holds label keys, and every place that uses it should follow. Nothing visible should change: the same keys, the same translated texts and the same default image.

Today the dialog's `UpdateLanguage` routine sets each control's text by indexing `dicLanguage` with a static member of `E`: the form title, the group boxes, the checkboxes, the four `comboSig` entries in their own inner try, the note and document fields, the Apply and Cancel buttons and `comboxLanguage`. It also fills the shared static strings used by the lists and alerts, such as `SIGN_NAME_ON_LIST` and `ALERT_SIG_CONFIRM`, and sets the form title a second time at the end. Separately, the field `ImageBase64Default` starts from `E.BackgroundImage`. All of these reach the same class, and why it carries a one-letter name is unclear. It is the only hint a reader gets about where the keys come from.

What is needed is a rename, not a change in behaviour. I am going with `LabelKeys`. It describes the bulk of the members, which are `lb...` key names, and it reads naturally inside the indexer. `BackgroundImage` is not strictly a label key. Still, it sits in the same class, and splitting it out would grow a rename into a redesign, so I leave it where it is and only change the qualifier.

The code suggests a couple of cheaper routes. One is a `using E = ...` alias in each file, or keeping `E` as a thin forwarder to the new class. Both keep the opaque name in front of whoever reads this file, and that is exactly the complaint, so I would rather change every reference directly. One mixed case is worth noting. `SIG_ALERT_CANT_DELETE` is looked up through `LanguageOption`, not `E`, and I leave it untouched. Folding the two key holders together could be a later step, but it is not this task.

The main edge case is the string values. `dicLanguage` is keyed by whatever those constants contain, so the renamed class must keep every value identical, including odd spellings like `lbSigImgaeFormat`, `lbSingDataOnly` and `lbAlertDocNumberConfim`. I must not "fix" those spellings while I am in here, unless the language files change with them. Otherwise a lookup would throw and land in the surrounding catch, or in the inner catch for the combo items, and the remaining labels in that block would not be applied. `BackgroundImage` must likewise keep its exact content, since `ImageBase64Default` starts from it.

Beyond this file, the class definition itself has to be renamed, and every other form or helper that uses `E.` has to follow. I will probably search the whole project for the qualifier rather than trust memory, because a single leftover breaks the build. That is noisy but harmless. The namespace looks like it stays `PrivoRio`, so no new `using` lines should be needed here, though other files are worth a quick check. Anything that loads the keys by reflection or by class name would need a look too.

For testing, the build must succeed with no remaining references to `E`. A useful check opens the dialog under each supported language and asserts that every control text, the four combo entries and the shared static alert strings equal the dictionary values for the same keys as before. A small test comparing the constant values, and the default image string, against their previous contents would also pin down that the rename carried no accidental edits.